When the player rests on top of a platform, the "stay in place" test in charcontroller compares floats exactly, so small rounding differences make the player slowly slide down when they should be standing still. Standing on a platform's top should hold the player steady despite float noise.

In the collision handler, while not paused, the player slides down at one unit per second unless the first contact point sits 0.1 above the collider's transform position, and side walls tagged "left" or "right" always cause the slide. The height test uses exact float inequality. Contact points come from the physics solver and the subtraction of 0.1f adds rounding, so the two values almost never match bit for bit. That makes the slide fire even when the player really is on top. I'll swap the exact comparison for Mathf.Approximately and keep the wall-tag checks as they are.

Mathf.Approximately uses a very small relative tolerance. It absorbs rounding noise, but it won't hide genuine penetration or side contact. A hand-picked epsilon would be a second option, but I have no value to justify one. The comment needs updating too. A test should place the player on a platform top with slight float error and check it doesn't drift, and should check that touching a "left" or "right" wall still slides the player down.